The calendar's person-status appointments (api/CalendarAppointments/my-status) get their title and block colour from the status's collated database status. Absences such as vacation or illness should instead show the name and block background colour of their shift type.

Right now, when the calendar projects a PersonStatus into a CalendarAppointment, it reads Titel and BlockColorHEX from s.StatusDatabaseCollated, falling back to "?" and a null colour when that is missing. A person's status is tied to a ShiftType through ShiftTypeId, and the ShiftType carries the meaningful name ("Urlaub", "Krank") and the colouring. So I read s.ShiftType.Name for the title and pass s.ShiftType.BlockBackColor to ColorToHex. I keep the same null fallbacks, so a status without a loaded shift type still shows "?". I probably also need to make sure ShiftType is included or projected in the query that feeds this Select. Source, IsLikeRequest and Description stay as they are.

A test should run against its own schema. It should seed two shift types and statuses for two people, including a canceled one. It should then check that each date lists only that person's non-canceled statuses and that each is titled with its shift type name.